The Blazer jacket's front hem is the wrong way round. With the Straight hem it stops short of centre front, and with the Round Front it runs all the way to centre front. It should be the reverse. The Straight hem should reach centre front (0). The Round Front should stop 3 short of it, where the closure's rounded corner begins, just as the Classic jacket front already does. I also want confidence that a saved Blazer, with a two-piece sleeve, reaches the print screen as separate pieces. Its sleeve and facings should be laid apart, with nothing left outside a piece and no two pieces overlapping.

The gored jackets decide whether to stop the front hem short of centre front by comparing the chosen hem shape with udtHemShape.hmStraight. That value is currently 1. The jackets' Straight hem is optHemShape1 and the Round Front is optHemShape4 with tag 4, so the early stop fires for the Straight hem and not for the Round Front. That is backwards. The Classic jacket front handles the rounded corner in its Case 4, so the value the gored styles need is 4. I'll set the enum member to 4 and add a comment saying it means the Round Front despite its name. The other route would be renaming the member and touching every use in modJacketGoredStyles. I'll check whether anything else reads hmStraight and expects 1 before relying on the smaller edit.

For the hem, the test selects the Blazer and clicks the Straight and Round Front hem options in turn. It scans the valid entities of CAD1 for lines on layer 100 (the front). It keeps only level lines lying at minus udtSetting.FinLength, and only those longer than 1, so the short front-extension bits don't count. It takes the largest x1 among them and expects 0.0 for optHemShape1 and -3.0 for optHemShape4. In a Finally block it restores the Straight hem and the Classic style so later tests start clean.

The print side needs its own check, because a hem change at the front edge could plausibly disturb how the pieces are blocked and placed. The test opens frmJackets, picks Blazer, switches to the sleeve tab and picks Two Piece. It then saves the style as p010_Print_Blazer, updating the record if it already exists so reruns don't fail. GarmentToolbars("tbPrint") must raise no answer boxes. The test then picks the style in frmStyleName and confirms gsFormFlag is frmPrint.

On CADAll, every entity must be kind 14, a block, which pins that CreateBlocks gathered layers 100 to 300 and left nothing loose. There must be at least four pieces. After sorting them by left x extent, each piece must begin at or after the previous one ends, and the failure message gives both ranges. Only x is compared, because the pieces are laid out side by side. A Finally block presses btnBack, and the test then asserts that gsFormFlag is back to frmJackets.